In the printed reflex matrix, a value sometimes goes missing. After a row is cleared and filled again, the last row's cell stays empty while the first row's shows its mean change. Every played cell should show its value in place, so the printout matches the measured data.

Today `ClearCurves(rowIndex)` empties both `DataList` and `TextLabels` on every non-null `TextCurve` in the row. That takes away the point the label sits on as well as its text. The code that later writes a value probably expects that point and first label to still exist. So after a clear, the row has nowhere to put the new text, and the cell stays blank. I could rebuild the point each time a value is written, but that repeats layout work the curve already did when it was set up. The simpler fix is to leave the point alone and only set `TextLabels[0]` to an empty string.

I skip curves that are null or have no labels, so a curve that was never set up doesn't throw. A test should open the matrix for the right ear and read the curve at row 7, column 1. Its first label should equal that cell's `MeanOfArea` formatted as "0.00", just like the first row.